The report-building methods in the web controllers need a naming pass over their local variables. The terminal-based report is one of them, alongside the segment, detailed-ticket and branch reports. The pass is wanted on its own, separate from any other work, and it must not change what any report produces. For the same inputs, the terminal report has to return a table with the same rows and the same values in each of its eighteen columns. The same goes for the counts, the min/max/average time strings, the operator name, the place name and the period text.

The terminal report method builds a TerminalBasedReportDataTable and fills one row per terminal. It loads all qmTerminal rows once. For each requested branch id, it adds the matching terminals to a list and looks up the branch. Then, for each terminal, it queries the tickets printed in the inclusive StartDate–EndDate range that the terminal called. For each ticket it works out waiting ticks (print to call) and, when EndTime has a value, process ticks (call to end) and operation ticks (print to end). It adds these to per-ticket lists and to running totals. Min, max and average per category go into row[4] through row[12] as unpadded Hours:Minutes:Seconds. The remaining columns hold the operator, the place name and the period, and the row is then added to the table.

Nothing in the behaviour needs fixing in this pass. The work is renaming locals only, and the sibling report methods get the same treatment. So my rule is strictly mechanical: each identifier is swapped for its new name at every use. No expression, condition, ordering or column index changes. That covers the table variable, the terminal list, the waiting and process time lists, the process tick value, the three running totals, the ticket list and the nine min/max/avg TimeSpans. I'll leave alone the quirks that are visible in the code but out of scope. Waiting average divides by the ticket list count, while process and operation divide by their own list counts. row[13] does a FirstOrDefault().FullName lookup on the session user. Rolling behaviour changes into a rename would make this pass impossible to review as behaviour-neutral.

The real risk in a hand rename in C# is a missed or half-changed reference. Several of the new names differ from existing ones only by case or a letter. The terminal list will sit next to the existing Terminals, and the process totals and lists have similar spellings. A stray use of an old name will fail to compile, which is fine. The worse case is two new names that are easy to mix up while both are in scope, so that one compiles against the other. For the three running totals I'll check that each accumulator still adds its own tick value: waiting to waiting, process to process, operation to operation. I'll also check that each min/max/avg reads the matching list and total. The lambda parameters named x stay untouched, and I'll confirm no new local shadows a field or a controller member such as Session.

The table variable's new name describes a data set even though the object is still a single DataTable. The type and the return value are unchanged, so the caller binding the report sees exactly the same object. That is worth keeping in mind when reading the code later, but it doesn't affect correctness.

Beyond this method, the same kind of rename is going into the segment-based, detailed-ticket and branch-based report methods. I'll keep each of those equally mechanical. I'll also look over any other report builders in the controller for references I might miss.

For verification, the cleanest check is a before/after comparison. Seed tickets for two branches and a few terminals across the range. Include at least one ticket without an EndTime and one terminal with no tickets. Then assert that every cell of every row is identical, especially the waiting, process and operation columns, where a swapped accumulator would show. A build with no warnings about unused variables is a useful extra signal that no old local was left behind.